In the Grams writer, the local variable that holds the first spectrum's wavelength array is called `array0`. The name says nothing about what it holds, and it sits right beside a lambda parameter called `array`. It should get a descriptive name so the x-value checks are easier to read and maintain. Behaviour stays exactly the same.

The writer takes `metaSpectrumFirst.Spectrum.WavelengthArray.Data[0]` and stores it in `array0`. It uses that value twice. First, it compares every spectrum's first wavelength array against it with `UnsafeCompare`. If any differ, it throws NotImplementedException, since different x values are not supported. Second, it passes the value to `ReadGramsElements.IsArrayEquidistant` to decide whether `groupInfo.Xused` becomes false. The name `array0` reads almost the same as the lambda's `array`, which makes the comparison harder to follow than it should be.

I'm renaming it to `firstWavelengths`. I'm not adding a comment or pulling the logic into a helper, because a rename is the smallest fix that makes the intent clear. Both places that use the variable have to change together. Renaming the lambda parameter as well is unnecessary once the two names stop looking alike. Nothing about comparisons, exceptions or the equidistant branch changes, so existing writer tests should pass unchanged. No new test is needed.